When a team lead opens a person's detail from the team page and taps that person's last clock-in, the map should show where it happened. This is covered for a clock-in in Girona, which is east of Greenwich. Nothing checks a clock-in west of Greenwich, such as one in Madrid, where the longitude is negative. We want a clock-in with a negative longitude to open on the map too, with its pin at the exact recorded coordinates. This matters because much of Spain lies west of the meridian, and those users should see where their team clocked in.

Today `Persona_AbreSuUltimoMarcajeEnElMapaYSuComentario` logs luis in, opens the team, switches to the present tab and selects Nuria Herrera. It then waits for `PersonPageVM` to have `Options` and executes the `ClickCommand` of the `SMUltimoMarcajeCellPersonaModel` row. It asserts a single pin at 41.9794, 2.8214 labelled `ULTIMO_MARCAJE`, and a centred visible region. After that it pops back and opens her status comment. Every coordinate it exercises is positive. Code that only accepts positive values, or that treats a negative longitude as missing, would pass unnoticed. The production side of this probably needs a look wherever the last clock-in's coordinates are judged valid or turned into a pin.

I can't change the shared seed to put Nuria in Madrid. The existing test pins the Girona coordinates and the comment "En la obra de Girona hasta el viernes", and it should keep doing that. So I'll make a second server whose seed differs only in that one clock-in. `TempoServerFixture` can take a callback that edits the seed JSON before serving it. `ServidorConUltimoMarcajeEnMadrid` will find the entry with uid 140 in "marcajes" and set its "coordenadas" to 40.4168 and -3.7038. `EquipoJobTests` gets it through `IClassFixture`, so the server starts once for the class and sits beside the `AppFixture` from the collection. The rest of the class still talks to the usual server.

To point the app at that server, the test starts on the login page and saves the Madrid `BaseUrl` as the server. Then it restarts, so the app reads the setting fresh. After the restart the app is already on a login page, and `EntrarYAbrir` must not call `ArrancarEnLogin` again. It and `Abrir<T>` therefore take an optional `LoginPageVM`, defaulting to null, so the new test can pass the current page's view model and other callers stay as they are. The test runs inside try/finally with `_app.Salir()`, so the app doesn't stay logged in against the Madrid server for later tests. Whether anything else has to restore the saved server address after `Salir` still needs a look.

The steps from the present tab to the map are the same in both tests. I'll move them into `UltimoMarcajeDeNuriaEnElMapa`. It returns the `ExtendedMap` once it has pins and hands back the `PersonPageVM` through an out parameter. The old test used to keep the `Page` itself to check that popping the map returned to it. Now that the helper only exposes the view model, it checks that the current page's `BindingContext` is that `PersonPageVM`. That says the same thing without carrying the page around.

The new test must pin the exact pair (40.4168, -3.7038) on the single pin, not just that some pin exists. A pin with the sign flipped, or a longitude clamped to zero, would still make `Pins.Any()` true. If the app refuses to place a pin for a negative longitude, the helper's wait on `Pins.Any()` fails first, which is also a clear signal. I leave the visible-region and label checks to the Girona test, so the new one stays focused on the sign.

Latitude stays positive here. I'm not claiming anything about the southern hemisphere or a longitude of exactly zero; this test is scoped to the west-of-Greenwich case the team is likely to meet. The seed edit uses `Single` on uid 140, so if the seed ever stops having exactly one such clock-in, the fixture fails loudly. It won't quietly serve the Girona data.